The local variable `FIprocessor` in `FormatBuilderFrameProcessor` is cryptically named and breaks the usual local casing convention. It should get a clear, camelCase name that says what it holds, so the method is easier to read. Behaviour must stay exactly the same.

In `FormatBuilderFrameProcessor` the method builds a `FrameIndicatorRuleProcessor` from `format` and stores it in a local named `FIprocessor`. It then iterates `Process(stream, localStreamLength, false, token)` and yields each frame. The abbreviation "FI" is opaque, and the mixed casing does not match the camelCase used by neighbouring locals such as `output` and `localStreamLength`. I'm renaming it to `frameIndicatorProcessor`, which spells out the type it holds. I prefer that over a shorter name like `processor`, because the method is itself part of a frame processor and a generic name would be ambiguous.

This is a pure rename of a method-local, so only its declaration and its single use in the `foreach` change. The arguments, the `CountingChannelNumber.Use()` scope and the yielded frames stay the same. Nothing outside the method can reference a local, so no other code needs updating. The clean-up goes alongside a similar rename in `CalreroIndexFrameSource`. No new test is needed: existing frame-processing tests should pass unchanged, and a successful compile confirms every reference was updated.